When a device answers very quickly, while a command is still being written, the link handler can miss that reply. SendCommand then waits for a response that has already been parsed. Replies should be matched to their command however early they arrive, so queries stay reliable on fast hardware.

Today this test's TestTransport.Respond hands back the reply bytes as its return value. The transport probably delivers those only after the write finishes, so the reply always lands after SendCommand has started waiting. That hides the race. In SendCommand the wait for a response most likely starts only after the frame is written. If the listener thread parses a reply in the window before that, the reply has no waiting request to go to, and the command probably times out. The fix in the handler is to set up the pending request before the frame goes out, rather than padding with delays or re-polling a buffer after the wait begins.

To make the test show the race, I have Respond push the reply through transport.Feed while the write is still in progress. It then sleeps 50 ms so the listener parses the reply first, and returns null so nothing extra comes after the write. The counter `next` still makes each reply distinct, so the test checks that every query gets its own matching answer and none is lost or swapped. Thread.Sleep may need System.Threading imported in this test file.